Exporting oil types to Excel from the oil type management form produces a sheet with the wrong headers (fee outlet, fee code, amount, review status and so on) and only a sequence number filled in. The export should list each oil type with its price, operator, date, enabled/disabled state and remark, so users get a usable price list.

The oil type form's btnExport_Click builds its DataTable from a column spec evidently copied from a fee-related screen: 序号, 费用网点, 费用编码, 费用金额, review fields and so on. The loop over the OilTypeInfo list only sets 序号, so every exported row is a number and blanks under headers that don't describe oil types. The fix is to define the columns 油品类型, 单价, 操作人, 操作日期, 状态, 备注 and fill them from OilType, Price, Recorder, CreateTime (formatted yyyy-MM-dd HH:mm:ss), State (0 as 启用, otherwise 停用) and Remark.

For coverage I'll extend the existing OilType edit test rather than write a new one, since it already changes 0#柴油's price to 7.65 and restores it. The designer has no export button, so the test invokes btnExport_Click by reflection, answers No to the open-file prompt, picks a temp .xls path, reads it back with AsposeExcelTools.ExcelToDataTable and checks that the 0#柴油 row holds 7.65 and 启用. I normalise the price via decimal formatting because the cell may come back as "7.65" or with trailing zeros, and delete the file in finally.